The codebase has redundant float casts: Math.Abs and Math.Min are wrapped in (float) even though their arguments are already float, and ints are cast to float where the other operand already forces float math. This is noise that hides which casts matter. Remove the needless ones and keep behavior the same.

In this file, the search for the position nearest a circle of a given radius computes min_radius_diff and radius_diff with (float)Math.Abs(radius - (origin - pos).Length()). Here radius is a float and Vector2.Length() returns float, so the difference is float. That means the float overload of Math.Abs is picked and already returns float, so the cast does nothing. I drop it in both places. The values and the comparison radius_diff < min_radius_diff stay exactly the same.

The same cleanup covers other files. Math.Min on float operands needs no cast. Int widths divided by 2.0f or by a float scale already promote to float. In those cases the cast is redundant, and I remove it. (float)Math.PI / 2 becomes MathHelper.PiOver2 for readability. I should make sure every removed cast really was redundant. In particular, Math.Min(width, height) with int fields would switch to the int overload; that is harmless because the int minimum converts to the same float as the minimum of the two float-cast values. A test should check that padding, frame centers, visible region sizes and nearest-position results come out unchanged for sample inputs.